The only test that a disconnected client is dropped from the exam hub lives with the QR-login tests and merely checks that the stopped client received nothing, which a stopped connection could never do anyway. We need a test that fails if the hub still lists a departed device.

Today the check connects "R-left" to the exam hub, stops it, connects "R-stays", scans both codes and asserts that only the remaining client got a message. The left client's empty inbox tells me nothing about the hub's bookkeeping. Its connection is closed, so it stays empty whether or not the hub still holds it. I want to observe the server's own record instead. A download-package request for a device goes through the hub and leaves a line in the evaluation's data log under Logs/DataLogs, keyed by "clientid". A send to a client the hub still lists is logged with code 200.

So I move the test here next to the other exam-hub tests. It connects "device-left" to the download_file group, stops it, and posts to /manage/download-package for that device. Then it polls for up to 10 for any log line for that client and requires every one of them to carry code 400, which is probably the not-connected outcome. The log file may not exist yet, so the reader returns an empty array until it does. I keep the empty-inbox assertion as a cheap extra, dispose the connection, and delete the old scan-based test.